In the node serializer, the 32-bit word written after the element id is built in a local called `isBallon`. That name is misleading: the word packs several fields, namely the no-transform bit, the opaque bit and the Function value in the top bits. Give it a name that matches its contents, so the binary format is easier to read and maintain, without changing the output.

Right now the code starts a UInt32 at zero. It sets bit 30 when `n.HasTransform` is false and bit 29 when `isOpaque` ends up true. It then ORs in `n.Function` shifted left by 32 - 7, so Function sits in the top 7 bits, and writes the word with `w.Write`. The comment above already describes the word as a set of packed bits. The name `isBallon` suggests a single boolean, and its meaning is unclear. Calling it `flags` fits what it holds. This is a rename only.

The shifts, masks and write order stay exactly the same, so the bytes on disk do not change. Other places that use this word, such as a reader for the format, probably use their own local names, but they are worth a quick check for consistency. A useful test is to serialize a few nodes covering with and without transform, opaque and not, and varied Function values, and confirm the output is byte-for-byte identical to before.